The USB status and drum-level wrappers for the printer have misleading parameter names. The public `get_status` and `get_drum` methods label their first two arguments `vid, pid`, and the native `SYDALIA_get_status` / `SYDALIA_get_drum` declarations label theirs `pid, vid`. The values then get crossed over between the two. The code works, but anyone reading it or adding a caller can easily pass the IDs the wrong way round. The names should match the values each position really carries, and the variable holding the status code should say what it is. Runtime behaviour must not change.

Right now the public wrapper `get_status(string vid, string pid, string sta)` calls `SYDALIA_get_status(pid, vid, sta)`. The extern declares its own parameters as `pid, vid, sta`. Following positions, the wrapper's second argument goes into the native call's first slot, and the wrapper's first argument goes into the second slot. `get_drum` and `SYDALIA_get_drum` follow the same pattern. The values arrive in the right places only because two mislabellings cancel out. A reader who trusts either signature gets the wrong idea of what the DLL expects, and a new caller who reads `get_status(vid, pid, ...)` literally could hand the IDs over swapped.

I want to fix the labels, not the data flow. The native functions probably take the vendor ID first. So I name the extern parameters `vid, pid`, name the wrapper parameters `pid, vid`, and have the wrappers call the extern with `(vid, pid, ...)`. Positionally nothing moves: wrapper argument two still goes to native slot one, and wrapper argument one to native slot two. Existing callers therefore keep working without edits. The other option would be to keep the wrapper order `vid, pid` and pass straight through. That would change which value reaches the DLL for every existing call site, so it means auditing and rewriting each caller, and any missed one would silently query the wrong device. Renaming avoids that risk.

While I'm in `get_status`, the local `statusMessage` only ever holds the part before the first comma. It is compared against "2009", the sleep code. `statusCode` describes it better. The sleep handling (`G.SleepStatus`, `G.usbReset`, the early "2009,Sleep" return) and the drum parsing stay exactly as they are. The `MarshalAs` attributes and calling convention are untouched, so marshalling is unaffected.

Nothing else should need to change. I still want to check each call site of `get_status` and `get_drum` to confirm callers already pass product ID first and vendor ID second, since that is the order the new names assume. A useful test would stub or observe the native entry points and check that `get_status(p, v, s)` and `get_drum(p, v, d)` deliver `v` in the first native argument and `p` in the second, the same as before. It should also check that a "2009,..." reply still sets the sleep flag.